Querying the lunar-to-solar conversion with a lunar day that has no Gregorian counterpart, such as the 30th day of the second month in 2009, fails today. Lunar months can have 30 days, so such dates should convert correctly (2009/2/30 lunar → 2009-03-26).

The query handler currently parses the input with Convert.ToDateTime(this.queryText.Text) and then takes Day, Month and Year from the result. That treats the lunar year/month/day as if it were a Gregorian date. Any lunar day that does not exist in the Gregorian month of the same number, like 2/30, throws before the lunar conversion ever runs. I'll split the text on '/' and read the day directly from the third part. For the year check and month I still build a DateTime, but with day fixed at 1 so it is always valid. I'll use the current culture's ToFourDigitYear to keep two-digit year handling similar to what Convert.ToDateTime did. The 1950–2050 range check is left unchanged.

This approach assumes slash-separated input. Other separators that Convert.ToDateTime accepted would now fail, and that probably needs a look. The test should pin lunar 2009/2/30 (non-leap) to 阳历日期：2009-03-26, alongside the existing cases.